The frequency-hopping test that checks each hop against an offset-adjusted ramp index shares its list of recorded hops between the hop callback thread and the test thread, and it does not always synchronize. The test polls the hop count with no lock at all. The hop recording should be properly thread-safe, so that the test is reliable and easier to read.

Right now the FHSS callback appends each hop pair to a List<ulong[]> under lock (hops), and the final assertion loop also takes the lock. The polling condition passed to Until reads hops.Count without the lock, though. That is an unsynchronized read of a List that another thread is mutating. I could wrap that lambda in a lock too. A cleaner fix is to swap the list for a ConcurrentQueue<ulong[]>. Enqueue and Count are safe across threads, and enumerating it works on a snapshot, so every lock block goes away and the Collections.Generic import gives way to Collections.Concurrent.

Enumeration being a snapshot also helps if the callback happens to fire once more after fhss.Stop(). I haven't checked whether Stop waits for an in-flight hop, so it probably can, and an iteration over a List in that situation could throw. The test logic stays as it is: wait until at least 4 hops, stop, then assert for every recorded hop that the frequency equals 1000 plus the index computed from UtcNow ticks plus the RX offset, divided by the period's ticks, modulo 7.